On the Config page, the Undo for the device settings does not bring back the CAN address or the message timeout. Other fields go back to their saved values, but these two keep whatever was typed or applied. Undo should put every setting back, including these two.

At present saveData copies MMRT, FMMRT, TMRT and the other fields into their prev_ counterparts, and restoreData copies them back. CANAddress and MsgTimeOutTime are left out of both. A doc comment even states this, saying the prev_ values are never captured, so a restore keeps the current address and timeout. The prev_CANAddress and prev_MsgTimeOutTime fields already exist, so the snapshot was only ever half wired up.

My fix is to capture both values in saveData and write them back in restoreData, in the same way as the other fields, and to drop the comment that describes the old behaviour. I am not adding a separate restore path for these two, because one symmetric snapshot is simpler. I still need to check how the Config page's undo handler calls restoreData, and whether anything relies on the CAN address staying fixed across an undo. A test should change the CAN address and the timeout, undo, and then assert that both show their saved values again.